The voter list screen sets a voter's party affiliation through seven commands (PTI, PML-N, PPP, JI, JUI-F, ANP, Other), and each one passes a bare number such as 50, 52 or 56 as the party id. Nobody reading the code can tell which number means which party without cross-checking elsewhere, and a slip is easy to miss. The ids should be tied to the shared, named definition of political parties so the mapping is readable and stays consistent with the rest of the system.

Right now each affiliation command hands UpdatePartyAffiliation a hard-coded integer: 50 for the PTI command, 52 for PMLN, 51 for PPP, 53 for JI, 55 for JUIF, 54 for ANP and 56 for Other. The comment above them says the id is what gets saved and the item takes it once stored. So these literals are persisted values, and an error here would quietly record the wrong party against a voter. The order is also not sequential (PMLN is 52 but PPP is 51), which makes eyeballing correctness harder.

The project already has a common enums namespace, Welritec.WE.Common.Enums, and I expect a PoliticalParty enum there with members PTI, PMLN, PPP, JI, JUIF, ANP and Other. I'll import that namespace and cast each member to int at the call site. I'm keeping the int parameter on UpdatePartyAffiliation rather than changing its signature to take the enum, because other callers or the storage model probably expect an int and I want this change to stay local to this file. I'm also not collapsing the seven commands into one parameterised command; the XAML probably binds to each by name.

The one real risk is the enum's underlying values. Before relying on it I need to confirm that each member's integer matches the literal it replaces exactly (PTI 50, PPP 51, PMLN 52, JI 53, ANP 54, JUIF 55, Other 56). If any differ, saved data would shift meaning. A test should pin those seven values so a later reorder of the enum fails loudly instead of corrupting stored affiliations.